The ballistic coefficient calculation can hang, leaving the application unresponsive with no result. This happens when the second measured velocity is not one of the exact values the search produces, or when the second velocity is not lower than the first. The calculation should always finish. It should stop once the second velocity is reached or passed. If the second velocity is equal to or greater than the first, the user should see a clear "Velocità 2 deve essere < della Velocità 1" error. The result field should show " Errore", and the normal cursor should come back after a rejected input.

The calculation first runs a chain of checks. If altitude (`__main_quota`) is not "0" or temperature (`__main_temp`) is not "15", it shows `__main_balistica`, marks the field red and focuses it, then falls through to whatever follows the chain. Otherwise it checks the muzzle velocity and enters a loop. The loop recomputes `var__main_u`, rounds it with the "0" format, and breaks only when its string equals `__main_vel2.Value` as a string. If rounding steps over the target value, the equality never holds and the loop never ends. The same is probably true when vel2 is not below vel1, because the search then has no reachable target.

I will make the loop break when `var__main_u` is greater than or equal to `(double)__main_vel2.Value`. A numeric threshold ends the loop even when the exact integer is skipped, and it also removes the culture-sensitive string comparison. Adjusting the rounding would leave the hang possible. Before the loop, I add a branch in the existing chain for `__main_vel2.Value >= __main_vel1.Value`. It sets `__main_kbal.Text` to " Errore", shows the message box and returns "". Because that branch returns, I also make the altitude and temperature branches return "". That way none of these early exits runs the code after the chain, which I should check for side effects.

The muzzle-velocity range error already returns after its message box. A wait cursor is probably set earlier in the routine, so I reset `Cursor.Current` to Default before that return. I still need to check whether the new returns need the same reset. Tests should cover three cases. A vel2 that the rounded values skip over must still end with a numeric `kbal`. Equal velocities and vel2 above vel1 must each give " Errore" and the message. The altitude and temperature branches must not reach the calculation.